When a peer pushes a file that is not a picture, the capture device is meant to delete the stray copy from its private scratch folder. If the pushed name carries a folder part such as "../notes.txt" or "..\notes.txt", the cleanup resolves to a file outside the scratch folder. The wrong file can be removed and the stray copy is left behind. Rejection should only ever touch the scratch folder. Separately, BluetoothCaptureDevice.Instance should point at the device even when the RBM support assembly is absent.

ObjectReceiveRequest builds the path to delete as privateFolder + "\\" + ObjectName, and the disconnect cleanup does the same with _currentFile. The raw name from the sender therefore decides where the delete lands. I want one helper that strips any folder part, handling both separators, and I want both delete sites to use it. The name is not rejected outright because the stored file is still the one in the scratch folder. The logged and raised events keep the name exactly as sent, so "request ../notes.txt" and its error and complete events still carry it. The test will cover both generations, use forward and back slashes, and plant a decoy notes.txt one level up. It checks that the decoy survives and that the scratch copy is gone.

In the constructor, `instance = this` runs only after the reflection on RBMHelper. When that assembly cannot be loaded, Type.GetType probably returns null, and the next GetProperty call throws into the catch, so Instance stays null. Assigning it first fixes that. The init test should assert that the device and Instance are the same object. The event raisers for inquiry complete, name discovery and inquiry cancelled call their handlers with no null check, so they throw when no one has subscribed. I will guard those as well.